Hovering a challenge button again while its star is still shining starts a second shine on the same image, so the overlapping effects flicker. A shine should start only when none is running for that button, and a later hover should still shine normally.

Right now the hover code declares `shinning` as a local set to false just before walking the children. So the "already shining" guard only lasts for one pass. Inside the loop, once `starsEmpty` reaches zero and `shinning` is false, it starts the `shining` coroutine on that child's `Image`. A new hover while that coroutine still runs starts another one on the same image, because the guard has been reset. I will make `shinning` a field of the controller so it survives between hovers. The coroutine clears it at its end, right after it restores the image alpha to 1. I also update the comment above the check to match.

The catch is that Unity stops coroutines when the object is disabled. If that happens mid-shine, the field would stay true and the button would never shine again. An `OnDisable` that resets the flag covers this. A test should check three things: rapid re-hovering starts only one shine, hovering after a shine ends starts a new one, and disabling mid-shine then re-enabling still lets it shine.